Across the parameter handling code, and in several other places, the code is full of explicit casts that do nothing. Examples are casting mBO to DTMBObase before reading Kernel, and casting the manager to Ixmetia.DTMKit.DeviceDescription.Manager before calling GetParameter. These casts clutter the code and hide the real types. I want them gone without changing any behaviour, so the code is easier to read and maintain.

In this class, Localization reads Kernel through ((DTMBObase)mBO).Kernel. LoadDeviceDescription does the same before casting the result to DRASATOR.DTMLib.Engine.Kernel. The firmware-version lookup casts manager to Ixmetia.DTMKit.DeviceDescription.Manager just to call GetParameter. Since I am removing those casts, mBO must already be typed so that Kernel is reachable, and manager must already expose GetParameter. If either were not true, the call would no longer compile. So the intermediate casts are redundant, and dropping them changes nothing at runtime. I keep the outer cast to DRASATOR.DTMLib.Engine.Kernel, because IsLoadedByPersistence probably lives only on that concrete kernel. I also leave the unchecked (uint) casts on subdeviceIndex and AdressFirmwareVersion alone, since they are real conversions.

The same clean-up applies elsewhere: the upload path's bo.Kernel, mManager.GetParameter, the high-level command factory, the driver's mKernel.Channels, and the DRASATORManager.Views lookup in the engine. Alongside it, I rename generic locals such as arrayList, num and str to names that say what they hold. There is no behaviour to test beyond a clean build and the existing suites still passing. The main point to check is that every overload still resolves to the same GetParameter and CreateHighLevelParameter targets once the static types change.